The observable collection type used across the codebase is called ItemCollection2. The name says nothing about what the type is for, and it sounds like a leftover copy. Give it a descriptive name, ObservableRangeCollection, that callers and bindings must use. Behaviour stays exactly the same.

CustomGridPresenter keeps its grid rows in a readonly ItemCollection2 of RecordView<T>. It creates that collection in the constructor and passes it to GetGrid().SetItemsSource. The class itself is fine. The trouble is the type name, which tells a reader nothing. The same type is used widely: as a settings list, the search terms in RegexHighlighter, alert results, composite lists, ToSnapshotList, grouped dictionaries and data-feed collections. RegexHighlighter, CompositeList and SortedObservableCollection rely on its CollectionChanged notifications. ObservableRangeCollection states what the type is. I am renaming it rather than wrapping it or adding an alias, because an alias would leave two names for one thing.

In this file only the field type and the constructor call change. The item type, the constructor argument and the binding call stay the same. Every other use has to switch as well, including public signatures such as IObjectSettings.Settings, CompositeList.Attach and the cast in GetDataFeedPluginInfos. The other files probably need a check so that no reference to the old name is left. No behaviour changes, so a clean build plus the existing tests for grid loading and collection-change notification should be enough.